In the panel's settings loader, the XML document that supplies the appearance defaults (text font, text colour, back colour) has an opaque name, doc2. It sits next to doc, the panel's own configuration, and can end up holding either the system settings file or that same doc. A reader cannot tell which document feeds which values. The variable needs a name that says what it is for, so the split between appearance values and form values is clear. Behaviour must not change.

Today the method builds a second XmlDocument called doc2. If ApplicationSetting/ApplicationProperties/SystemSettingPath is present and the file at that path exists, it loads that file into doc2. Otherwise it points doc2 at doc. After that, doc2 is used only to read the three AppearanceDefaults/Static nodes: TextFont goes into _formFont1 and _formFont2, and TextColor and BackColor become the foreground and background colours. The comment above says form values are always read from this panel's own file. The name doc2 gives no hint of that split, so it is easy to query the wrong document when someone adds a field later.

I will rename it appearanceDoc, which states its single purpose. I could split it into a systemDoc plus a chosen reference, but that adds structure for no gain. The variable already means "whichever document supplies appearance". The fallback cases still assign doc itself, so aliasing stays as it is. Reading from appearanceDoc when it is doc behaves exactly as before. The missing-file and missing-node paths also keep their current behaviour. A TextColor value that is not a known colour name still gives a zero-ARGB colour, because this change leaves Color.FromName untouched.

Another file in the same module gets the same clean-up: command-split arrays such as strArray and acmndList become commandParts. This one is local to the method, so nothing outside it needs to change. I should still check the rest of the method for any later doc2 use the rename must cover. A test should pin down three cases for the appearance values: an existing system file, a path whose file is missing, and no path element at all. It should confirm the font and colours match the source document in each case.